When a MonoSingleton component is destroyed and a new one of the same type is created afterwards, the new component does not reliably become the reachable Instance. Singletons that are rebuilt during play should come back as the live instance, with a test to guard it.

MonoSingleton<T> sets _instance to the component in its startup path when _instance is null. It also keeps an applicationIsQuitting flag, which probably gets set when an instance is destroyed and then makes the Instance getter refuse to hand out an object. So once a singleton such as ScreenshotShare is destroyed, a fresh component can register itself as _instance, yet the flag still says the app is quitting, and Instance stays unusable. The cleanest fix is where the new instance claims the slot: reset applicationIsQuitting to false at that point. A real quit destroys everything, so no new instance should claim the slot after it, and this reset should not revive a singleton during shutdown.

A test in LaunchTests should load the menus and destroy ScreenshotShare.Instance. It then waits a frame so the destroy takes effect, adds a new ScreenshotShare on the same GameObject, copies txdToShare across so its setup still works, and asserts that Instance is the same object as the new component.